When UI tests run back to back in a long session, one test's teardown stops the server and swaps the data folder while the app is still syncing or saving from that test. This leaves the next test flaky. Teardown should let the app's background work finish before moving on.

Right now DisposeAsync on the test fixture just awaits Server.StopAsync. If the app is still pushing a save to the server or finishing a sync when a test ends, the server goes away underneath it. The next test then swaps the data folder while stale work is still running, which probably explains the intermittent failures in long runs. I want teardown to wait on two things. First, I resolve ISharedVariables through Mvx.IoCProvider and poll IsServerSaving every 200 ms, with a 20 000 ms cap so a stuck flag cannot hang the suite. Second, I call Screen.Settle with a 1500 ms quiet period. Only after both do I stop the server. A fixed delay would be either wasteful or too short, so checking real state is better.

The timeout runs out quietly instead of failing, which keeps teardown from hiding the real test result. Separately, the Summary test sometimes misses its first fill. There I reopen the menu once if Sections is still null after the first wait.